The custom page view model, and the code-behind that picks file dialogs, are hard to read and risky to maintain. Mode checks compare a selected index plus one against bare numbers like 1 and 3. The update type is built up with bare 1, 2, 4 and 8. The data mode is tested against 0. Several locals have meaningless names such as x, flashMode1, eepromModeX and TempCpuName. I want these checks to say which mode, part or update type they mean. The behaviour must stay exactly as it is today. The point is that the next person can change the logic without decoding numbers.

Today the view model keeps the command-line procedure in a field called selectedIndex. That name is easily confused with the many SelectedIndex… properties. It uses the field to pick the EEPROM protocol and to turn PGG mode on for procedures 14 and 16. The EEPROM, flash and NVM handlers test SelectedIndex…Mode + 1 against 1 to enable the init option, and the EEPROM mode is also tested against 1 to show power off/on. They test against 3 to switch to download wording. Both data-mode branches test SelectedDataMode == 0. The procedure builder accumulates x with 1, 2, 4 and 8, casts it to E_UpdateType, compares it to 3 for the PGG alignment check, and derives the factory's part flags from x == 2 || x == 6, x == 4 || x == 6 and x == 8. The comments already have to explain what each number means, which shows the code no longer says it by itself.

Nothing is functionally broken. The need is legibility. The enums these numbers stand for already drive the logic: the builder casts SelectedIndexEepromMode + 1 to EepromMode and compares against EepromMode.Download and FlashMode.Download, and the result is cast to E_UpdateType. So the right fix is to compare against those enum members, cast to int, rather than add new constants or restructure the index arithmetic. Keeping the "+ 1" form means each comparison still matches the existing (EepromMode)index + 1 mapping, and the mode lists stay in enum order as the comment requires.

I'll also rename locals to say what they hold. selectedIndex becomes procedureIndex. x becomes updateType. flashMode1 becomes flashMode, which is fine because it is scoped to the validation method, while the builder's FlashMode? flashMode lives in a different method. The eepromModeX, flashModeX and nvmModeX flags become eepromComplete, flashComplete and nvmComplete. TempCpuName becomes procedureName, since it is the joined protocol name and not a CPU name. The one-use _FlashBankList temporary can go. The doc comment on the builder must mention updateType instead of x.

The correctness hinge is the enum values. EepromMode.Update, FlashMode.Update and NVMMode.Update must be 1, and the Download members must be 3. E_UpdateType must have SW_Only = 1, EEPROM_Only = 2, FLASH_Only = 4, NVM_ONLY = 8, SW_EEPROM = 3 and EEPROM_FLASH = 6. EDataMode.EepromFlash must be 0. I still need to check each of these definitions, and add any missing member with exactly that value. If one is off, a check silently changes meaning. The NVM_ONLY casing is inconsistent with the others, but I'll use the existing spelling rather than rename the enum here.

The code-behind file-picker handlers use the same "index + 1 == 3" test to choose a save dialog over an open dialog. They should move to EepromMode.Download, FlashMode.Download and NVMMode.Download in step, so both places read the same way. An unselected combo still gives 0, which matches no member, so it still opens a file.

The procedure index 14/16 and EEPROM protocol 6/7 literals stay as they are; they are procedure and protocol IDs, not the enums I'm mapping. A test should pin that each mode combo index sends the same labels, init enablement, power-off visibility and dialog choice as before. It should also check that software plus EEPROM still yields type 3 and triggers the PGG mismatch exception. EEPROM plus flash must yield 6 and pass true for both EEPROM and flash to loadProcedureForDownloadFromDatabase. NVM alone must yield 8.